The linkman import form and its companion code refer to their controls and state through meaningless names such as KfSYoFeoHi, WHVYZNIIPt and QZsY9buFkF. Anyone reading the field-mapping handler, the start/stop import handler or the destination-caption properties has to cross-check the declarations to learn what each one is. We want every control and field of the form to carry a name that says what it holds, with no change to how the form behaves. The tests drive the form by control and field name, so they must keep working afterwards.

The form's logic is sound, but it is hard to read. The mapping handler copies WHVYZNIIPt into the mapping dialog and reads it back. It disables KfSYoFeoHi when the result is null or empty. Otherwise it counts the keys whose values are non-blank once trimmed, and enables KfSYoFeoHi only when that count is above zero. The import handler checks KfSYoFeoHi's caption to choose between starting and stopping. It builds wq0YgpcWS7 from GSMYW1Z8SO, zAtYDTxe6b, NR1Ye3yBu9, WHVYZNIIPt and QZsY9buFkF, and runs it on T4fYY6yeUM. While the run lasts it sets Yr7YjP8c8J's text and disables B5iYsB5Yox. Nothing is wrong with any of this except that the names tell the reader nothing.

The declarations already carry comments that say what each slot but the progress bar is: the data file, its sheets, the view, filter, mapping, import/stop and close buttons, the column names, rows, row filter, filter columns, mapping, importer and its thread, and the import type. I can take the names straight from those comments. GSMYW1Z8SO becomes fileEdit and zAtYDTxe6b becomes sheetCombo. The buttons become viewButton, filterButton, mapFieldsButton, importButton and closeButton, and Yr7YjP8c8J becomes progressBar. For the data fields I use fileColumns, sheetTable, rowFilter, filterSchema, mapFields, importer, importThread and importType. The two event handlers become OnImportRow and OnImport. I rename in place rather than wrapping the old fields in accessors. Aliases would leave the unclear names in the file and double the surface for no gain.

This has to stay a pure rename. Every comparison and branch keeps its exact form: the null-or-empty check on the mapping, the mappedCount <= 0 test, the caption checks against the StringTable entries, and the null check on importer before setting Stopped. The order in the start branch must not move either. The handlers are attached before the thread starts, and the caption switches after it. The doc comment on CurrentDestColumnCaption names the import-type field, so its text has to follow the rename. The ImportType property stays public under its current name and now reads and writes importType.

Other places have to move at the same time. The declarations and InitializeComponent in the designer part need the new names. So does the sheet-loading code: SetStatus enables and disables the view, filter, import and mapping buttons, and LoadSheetNames fills the sheet combo. The tests are the fragile part. They look up controls with form.Controls["..."] and find fields by string through Dialogs.Field. The compiler will not catch a stale string there, so each literal has to match the new names. The lookup through Controls[...] probably relies on the control's Name property, not the field name. I still need to check that the designer assigns Name values that match, or the fileEdit lookup will come back null.

Any remaining use of an old identifier in another file will probably fail to compile, which is useful. The risk is in string lookups, and in any designer resource or serialized layout keyed by control name. Those need a search across the project for each old token before I finish.

For testing, the current tests should pass once their name strings are updated. That is the main evidence that behavior is unchanged. I would also pin down the mapping rule: with keys mapped to "Name", "" and "Phone" the import button becomes enabled, while all-blank values or a cancelled dialog leave it disabled. I would also cover the start/stop toggle: a first click with no sheet selected or no mapping shows the error and starts nothing, and a click while running sets Stopped on the importer.